Colour handling on this class is missing two things. Callers cannot set alpha instantly: changing it leads to a fade toward a target. They also cannot give colours as 0-255 byte values and must divide by hand first. Instant alpha changes and byte-valued colour input are wanted. A subclass also needs to be able to override the Vector3 colour setter.

The class keeps a current and a target value for each channel and for alpha (fAlpha and fTargetAlpha). Channels are stored as 0-1 floats and truncated to bytes only when the colour is read. To make alpha snap, I set fAlpha and fTargetAlpha to the same value in one call. That is clearer than having callers poke both fields, and it mirrors how SetAllColours already copies the target red, green and blue into the current values. For byte input, I add a helper that divides each int by 255.0f and calls the existing float SetAllColours. Scaling and snapping then stay in one place. I do not clamp values outside 0-255; the float path decides what happens with those.

The Vector3 overload of SetAllColours becomes virtual so that a derived class can react to colour changes. Subclasses elsewhere probably need a look. A test should check three things. The alpha setter leaves no fade pending. 255 maps to 1.0 and 0 maps to 0. A mid value such as 128 gives 128/255 in each channel.